The speech recognizer class is hard to read and confusing to call. Its public startup method is misspelled as StartUp_ScpeechLogger, even though it starts a recognizer and logs nothing. The field holding the time-of-day word has the vague name "text". A private static field called wordsList shares its name with a local Choices variable, which forces a class-qualified assignment. The farewell window field is just "b". I want the public entry point spelled correctly as StartUp_SpeechRecognizer, with every call site updated. I also want clear internal names, so the startup order and the farewell choice are easy to follow. Behaviour must not change.

Today, StartUp_ScpeechLogger stores its argument in a private static string called text and creates the engine with createSpeechEngine("de-DE"). The grammar is built from a local Choices named wordsList: the words added in a loop plus "Good" and "Its". The result is assigned to a static Grammar field that is also called wordsList. That is why the assignment has to be written SpeechRecognozer.wordsList, to step around the local. Later, StopProgram shows a Bye instance held in a static field b. It picks the longer farewell only when text.Trim() equals "Morning". The problem is only naming. "ScpeechLogger" is a typo and also the wrong noun, and "text" says nothing about what the value means.

I plan to rename the method to StartUp_SpeechRecognizer, the text field to TimeOfDay_Word, the Grammar field to grammar and b to bye. Renaming the field to grammar removes the clash with the local wordsList, so the class qualifier is no longer needed. I am keeping the local Choices name as it is. I am also leaving the misspelled class name SpeechRecognozer alone. Renaming the class would touch every reference across the project, and I want this change to stay small. The header comment that names the startup method needs to follow the rename.

The public method is the only name other code depends on. The call in the window code that passes _GoodDayValue has to change to StartUp_SpeechRecognizer. I should search the project for any other caller of the old name, and the build will catch one if I miss it. There is no new logic, so the checks to keep are behavioural. The "Morning" comparison must still trim the stored word and choose the rate -4 farewell. The same Grammar object must be the one loaded into the engine. Compiling plus a quick manual run should confirm both.